Source files throughout the Zapotrz project carry using directives and aliases that nothing in them references. This file, in namespace Zapotrz.INIT_dane_faktury_dla_nr_wlasn, imports several of them. They clutter the headers, hide real dependencies and draw warnings. Only the imports each file actually uses should remain.

The file's header pulls in a set of aliases it probably never uses: AKJoin for Zapotrz.Model.DataJoin, AKBasic, AKTable and AKTablix (both for KMPRuntime.Database.DataTable), AKField, AKIndex, and the KMPRuntime.Array namespace. Alongside them are directives the code does rely on: System.Data, KMPRuntime, Zapotrz.Model, KMPRuntime.Database, and the Attribute, Data2 and Lang aliases. The dead aliases add noise and suggest dependencies that aren't there. The same cleanup is running across many other files in the project, so I am keeping this one consistent with those.

I am removing only the directives with no references and leaving the rest untouched. Before I drop each alias I still need to search the file body for AKTable., AKField. and the others, and check whether KMPRuntime.Array provides extension methods or types the code uses without naming the namespace. I also need to confirm that a type named DataTable still resolves unambiguously between System.Data and KMPRuntime.Database. There is no behaviour to test here; a clean build with no new ambiguity errors is enough proof.